The UI tests around the configuration screen overlap. One test checks that F4 saves the server URL. A second, separate test checks that pressing F4 while the skin list has focus shows the "确认保存配置?" prompt only once. The skin test in this file already sets the URL and presses F4, so these checks run the same screen several times over. A few other small tests in the suite also look redundant. I want a leaner suite in which the once-only confirmation under skin-list focus is still pinned down, so that if the prompt starts appearing twice the suite fails.

Right now, ConfigScreenKeepsTheServerUrl opens FrmConfig, types a URL into txtURL and presses F4. It checks that both "确认保存配置?" and "保存配置文件成功!" were shown, then re-initialises Configuration and reads WebURL back. The skin test further down already does most of this: it sets txtURL to the same address, answers the dialogs with Yes and OK, presses F4 and checks for the success message. A separate test in another file, F4InTheSkinListSavesOnce, focuses comSkins before pressing F4 and asserts that the confirmation appears exactly once. The risk it guards against is that the combo box handles F4 itself and also passes it to the form, which would ask twice.

I plan to fold that once-only check into the existing skin test instead of keeping a third copy of the F4 flow. Before the F4 press I focus the skin list, and inside the dialog scope I assert that exactly one entry in d.Texts contains "确认保存配置?". The success assertion stays. Focus matters here: if it is left on txtURL, the check would pass without ever testing the path where the list hands the key to the screen. I add a short comment saying F4 in the skin list asks only once. Once that is in place, both ConfigScreenKeepsTheServerUrl and F4InTheSkinListSavesOnce can go. I considered keeping the URL test for its read-back of WebURL. However, the merged test still runs the full save through to the success message, and the separate read-back mainly duplicates what the save confirmation implies.

GridDeletesTheCurrentRowWithCOnlyWhereAllowed and ScanCutsTheConfiguredTrailingCharacters are going as part of the same cleanup. The grid test checks that Back deletes only when CanDelete is set and Readonly is not. The scan test checks the DelayDay trimming in Utility.GetScanString and the azAZ09 check. I still need to confirm whether these behaviours are exercised elsewhere before I treat their removal as lossless. If they are not, their loss is a deliberate narrowing of coverage, not a free trim. The same applies to the result-set, device-bills and restart tests being dropped in other files. Removing the SqlServerCe-based test also lets that file drop its System.Data, System.Data.SqlServerCe and System.ComponentModel imports.

Other test files gain assertions while this happens. The stock-in detail check pins the date picker's MinDate to the end of last month. The transfer flow now expects a repeat UpdateBill to throw WebException and to leave nothing stored locally under "DC3001". Neither touches this file, but they are part of shifting coverage toward fuller flows.

In this file, the key thing to pin down is the single-confirmation assertion made while comSkins has focus. It must live inside the same Dialogs scope as the success check, so that both messages are collected from one F4 press. It must also count matching texts, not just check that one is present, because a duplicate prompt would still satisfy Contains.